The DL200 rule configuration lacks test coverage for two behaviours. Edits made in the rule form should reach the stored rule table when the form closes, including function, averaging count, max/min setting and start date. Averaging should be refused when the chosen function reads coils: the user is warned, sampling is restored, and the stored average stays zero. Without a test, a regression could quietly lose settings or store meaningless averages on coils.

The test class already opens files with NewFile, walks the explorer tree with Node, and drives dialogs through Ui.WithDialogs and Texts. I can build on that. For rule 1 I set cmbFuncao to index 2, turn on optMedia, set nUDQtdeMedia to 5, set cmbMaxMin to index 1, press cmdAgoraIni, then close the form. After that I read DL200_Config back. I expect Funcao to be 3, since the stored value looks one-based against the combo index, and I expect Media 5, Math 1 and a Data_Inicial dated today. I compare only the date part, because cmdAgoraIni probably stamps the current time. To read single columns I add a small shared helper that queries one column for a given Regra through Trab, so each assertion stays on one line.

Next I select nConfigRegra2 in the explorer. That should reopen the config form, and its caption should read "Regra: 2", which shows the form follows the tree selection. I pick function index 0, which should be Read Coil, set the average count to 7, then check optMedia inside WithDialogs and answer OK. The warning text has to mention "Read Coil", and optAmostragem has to end up checked again. After closing, rule 2 should store Funcao 1 and Media 0. That pins down that the refused count of 7 never reaches storage. I still need to check in the form's code whether it really saves on close and blocks averaging this way.